In the code that converts a route's segments into course segments, the loop over route.RouteSegments names each segment's line object `line`. The surrounding method probably uses or is about to use `line` for something else, so the name clashes and makes it unclear which line is meant. I want this loop to use its own distinct name so the method builds and reads without ambiguity. Each segment must come out exactly as it does today: ID, start and end IDs, points and ranges.

For each LineObject in route.RouteSegments, the loop builds a GARVATRO.CourseManager.CourseSegment. It copies ID, StartPointID and EndPointID, collects the points via PointCount and getPoint, and then walks the ranges three times through getRangeCount and getRange. The first pass gathers range start indices where both Start and End are above -1. The second pass reassigns r.Start from rangeIndex. The third handles ranges where Start is less than End, switching on r.Type. Every one of those accesses goes through the foreach variable `line`. In C# a loop variable cannot share a name with a local in an enclosing scope. Another `line` elsewhere in this method probably causes the clash, and even without a compile error the name is too generic to read well here.

I'll rename the loop variable to `segmentLine`, which says what it holds. Renaming the other `line` instead would touch code I don't need to touch, and wrapping the loop in a separate block would only hide the problem. The risk is missing a use. If the outer `line` has a compatible type, a leftover reference would still compile but read the wrong object, and the output would change silently. So I'll rename every access: the three ID fields, PointCount, getPoint, and all three getRangeCount/getRange pairs. I'll also check that no `line` remains inside the loop body.

The logic itself stays the same. A test should convert a route with several segments, including ranges with -1 bounds and ranges where Start is not less than End. It should assert that each CourseSegment's ID, StartID, EndID, points and range handling match the input segment, not some other line.